In the FMR5x PA device model, the analog input parameters point their locking-state and similar dependencies at global dependency classes declared in the FMR5x namespace itself. The same parameters in the FMP5x PA model already have matching global dependency classes. These parameters include the low limit, batch phase, tag description, PV filter time, simulate value and enable, fail-safe value, alarm hysteresis and out status. They should use the FMP5x implementations, so both devices lock, enable and disable parameters the same way and only one copy of that logic has to be maintained.

Right now every affected parameter definition in this file has a `DependencyAttribute` whose type is given by a fully qualified name under `ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1559_0201_FMR5x`. Examples are `AIPA_LoLim_1_GlobalDep`, `AIPA_BatchPhase_1_GlobalDep`, `AIPA_TagDesc_1_GlobalDep`, `AIPA_PVFTime_1_GlobalDep`, `AIPA_SimulateValue_1_GlobalDep`, `AIPA_SimulateEnableEnum_1_GlobalDep`, `AIPA_FailSafeValue_1_GlobalDep`, `AIPA_AlarmHys_1_GlobalDep` and `AIPA_OutStatus_1_GlobalDep`. Each attribute also carries the names of the parameters that trigger re-evaluation. Most use `STD_LockingState_1`. The fail-safe value uses `AIPA_FailSafeType_1` plus `STD_LockingState_1`, and the out status uses `AIPA_TargetMode_1`.

What I need is for these parameters to be driven by the FMP5x model's dependency classes, `PA_11_1558_0201_FMP5x`, instead of per-device copies. The parameter names and trigger lists match between the two models. That means the FMP5x classes should be able to evaluate the same inputs, but I still need to check that each referenced class actually exists there under the same name.

I am only retargeting the type reference. The dependent-parameter string arrays stay exactly as they are, and so do the dataset affinities, ranges, constraints, labels and help links. I write the new references with the `global::` prefix. This file sits inside a `ZenbeFen.Components...` namespace, and a fully qualified name that starts with `ZenbeFen` could otherwise bind to something nested, so an explicit root keeps the binding unambiguous. Other files in the device model get the same treatment for their AO, AI and SIL parameters. Some of those point at a different model's namespace, `HA_11_28_0301_FMR5x`, so I shouldn't assume FMP5x is always the target. I'll follow whatever each parameter's shared implementation actually is.

An alternative is to keep the local classes and have them forward to the shared ones, or simply leave the duplicates in place. Either way we keep the code we want to consolidate, and the per-device classes can drift apart. Pointing the attribute straight at the shared type is the smaller and clearer move. Once nothing references the local FMR5x GlobalDep classes any more, they can probably be deleted. I'll search the project before removing anything, because other parameters, such as the enum list types still referenced from the FMR5x namespace, may still depend on sibling classes.

Things I need to watch:
- If the FMR5x and FMP5x models live in separate assemblies, the FMR5x project needs a reference to the FMP5x one. That still needs a look.
- The shared classes may internally look up parameters by name, for example `STD_LockingState_1` or `AIPA_FailSafeType_1`. If FMR5x exposes those under the same identifiers, evaluation should behave identically. Any mismatch would silently leave a parameter editable or locked when it shouldn't be.
- The out status dependency reacts to target mode rather than locking state, so I need to confirm the FMP5x version keys off the same input.

For tests, I want a reflection check on each parameter confirming that its `DependencyAttribute` resolves to the intended shared type and keeps its original trigger-name list. Behavioural checks should follow:
- Changing `STD_LockingState_1` locks and unlocks the AI parameters as it did before.
- The fail-safe value's availability follows `AIPA_FailSafeType_1`.
- The out status responds to `AIPA_TargetMode_1`.

A build that fails on any unresolved dependency type would also catch a missing shared class early.